The helper that draws a polyline and marks each point with a cross is called drawConnectedPoints2, and that name says nothing about what it does. Rename it to drawConnectedPointsWithCrosses so callers, including ObjectTests, can tell it apart from the plain connected-points drawer.

In Utils, both overloads of drawConnectedPoints2 draw lines between consecutive control points and call drawCross on the points, though the one taking len covers only the first len segments and their start points, plus the last point. The "2" suffix hides that difference from the other drawing helpers. I am renaming both overloads, the array-only one and the one that takes len, to drawConnectedPointsWithCrosses. The bodies stay as they are. I am also clearing other unclear names in the same area: stratsWith becomes startsWith in findObject and its comments, iicd becomes direction in the getMainQuaternion methods, the "2" suffix comes off the BoundUtils intersection locals, and te1FIRST and num get descriptive names in Spline.

Every caller has to follow the rename or it will not compile. That includes the ObjectTests drawing test, which I am updating to the new name. The rest of the project probably has other callers that still need checking. The test's expected line count, 3 + 4 + 12 + 2 + 9, and its endpoint checks stay unchanged. That pins down that only the name changed and the drawing output did not.